A few module lookups in the timetracking model still pass their argument through an explicit `(ISessionable)` cast before calling `PlaceModule.GetInstance`, `CoreModule.GetInstance` or `KsiegaModule.GetInstance`. This happens in both contract-type getters and in the cost-divider logic. The casts add noise and are inconsistent with plain calls. The code should read cleanly, with exactly the same behaviour.

Right now the two getters that work out the contract type call `PlaceModule.GetInstance((ISessionable)this.Session).DefElementow`. They then compare `umowa.Element` against entries looked up by exact name, such as "PIT-11.5.Umowa o dzieło (20% k.u.)". The cost-divider method does the same with `CoreModule.GetInstance((ISessionable)this)` and `KsiegaModule.GetInstance((ISessionable)this)`, before it fetches the "Podzielnik" definition from `DefPodzKosztow.WgNazwy`. The casts are written out explicitly, and that is unclear: `this.Session` and `this` are probably usable as `ISessionable` already, so the cast adds nothing. I'll drop the cast at all four call sites and pass the argument directly. I won't touch the element lookups, the comparisons or the early returns.

The one real risk is overload resolution. If any of these `GetInstance` methods has more than one overload, removing the cast could make the compiler pick a different one or report an ambiguity. I still need to check the overloads of `PlaceModule`, `CoreModule` and `KsiegaModule`. A build that succeeds is the main check. On top of that, a quick test should confirm that a contract whose element is the "umowa o dzieło" element still maps to `RodzajUmowyNE.UmowaOdzielo`. The divider path should still find the "Podzielnik" definition as before.